The licence service's suggestion methods (form field values, licences, licences for a product) return plain object items, so callers cannot read the suggested values' members without casting or reflection. They should return items whose members callers can read directly.

Today SuggestFormFieldValue, SuggestLicense and SuggestLicenseForProduct are declared as IEnumerable<object>. SuggestLicense only passes through SoftwareLicenseRepository.SuggestLicense, whose items are probably anonymous or loosely shaped suggestion rows. Typed as object, their members are hidden from any caller that wants to inspect or map them. I could add a concrete suggestion DTO, but the three methods may return differently shaped items, and the repository results would all need rewriting. Declaring them as IEnumerable<dynamic> costs nothing at runtime, since the CLR type is the same, and it keeps every existing caller that treats items as object compiling.

The interface declarations should change in step, though the implementation would satisfy them either way, since C# treats object and dynamic as the same type in signatures. While I'm in the interface I'll drop the using directives that are no longer needed. The null-returning default branch of SuggestFormFieldValue stays as it is. A test should check that each suggestion method's items expose their expected members through dynamic access.